DebugLogger currently writes nothing at all. Events pass the LogLevel filter, get their Source set, are stored and raise Logged, but their formatted line is built and then thrown away. Anyone who picks this logger expecting debug output sees nothing in the trace listeners or an attached debugger. DebugLogger should write each accepted event as one line to the debug output while still keeping it in memory. It should otherwise behave like the other loggers.

The public Log(ILogEvent) already does everything except output. It filters by LogLevel, takes the calling method from the stack frame, builds the Source through StringFactory.GetSourceString and formats the line via logEvent.ToString(). It passes that line to the private Log(String), then stores the event before raising Logged. The private overload is simply empty, so the only gap is there. I'll fill it with Trace.WriteLine(line) and leave the public sequence alone. Handlers still find the new event in LoggedEvents when Logged fires, and the line is still written before the event is stored. I prefer Trace over Debug.WriteLine because Debug calls are compiled out of release builds, and I want the line to reach the trace listeners in every build. The stack-frame lookup stays where it is, since moving code into the private overload would shift which frame is the caller.

The file header and summaries describe a memory-only logger, so they need rewording to say it writes to debug output. The inline comment about discarding the line needs the same fix. Events reloaded through the XML conversion are assigned as a list and not logged, so they will not be written again. A test should attach a listener to Trace.Listeners and log events above and below the LogLevel. Exactly one line should appear per accepted event, none for rejected ones, and each accepted event should still be stored.